The screen dump that test helpers produce lists every UIToolkit text the toolkit considers visible, including texts parked off the 1280x720 screen. It also lists active TextMeshes whose text is empty. This clutters the dump with things a player can't see, so tests that read the screen see phantom lines. The dump should list only texts that actually appear on screen.

Today Screen() walks UIText.visibleTexts and writes a line for each one's position and text, whatever that position is. It then adds every active TextMesh with an enabled renderer, including ones whose text is the empty string. The UI probably moves texts out of view instead of hiding them, so "visible" in the toolkit's sense is not what a player sees. I'll keep a UIToolkit text only if its centre lies on the 1280x720 screen. That centre is position.x plus half the width, and position.y minus half the height. The y axis runs downward into negatives, so I'll accept x in [0, 1280) and y in (-720, 0]. Testing the centre rather than the whole rectangle means a text that only partly sticks off the edge still counts.

For TextMeshes I'll add a check that the text is not "", since an empty mesh renders nothing. The output format and the trailing "--" marker stay the same. A test should pin down that a text moved far off-screen no longer appears while an on-screen text does. It should also check that an empty TextMesh produces no line. The callers that compare screen dumps probably need their expectations looked over.